In this stage, a few puzzle flows misbehave. After the box opens and the view returns to the overview, the game still acts as if the close-up is open. Using the key does not clear its in-use state, so it stays selected. Fades start at the wrong brightness whenever their duration is not one second. The same fade and close-up problems show up across the other stage managers, and all of them need fixing.

Three separate faults sit in ManagerSt25. When the box opens, the code calls BM.BackBtnOnMouseDown("BoxUp") and then BM.UpScreen("BoxSS"), but BoxUpFlg stays true. Any logic gated on that flag still treats the zoomed view as current after the screen has left it. I clear BoxUpFlg right after the back call, and make the same reset of BoxUpFlg, TresureBoxUpFlg or MarkBtnUpFlg in the sibling stages. I keep the reset inside the box-open path and don't rely on the Back button, because this exit is forced. ItemUseFlgOff compares against "item_cloth" but resets KeyUseFlg and KeyUpFlg, so the key flags never clear when the key's sprite name comes through. The check should be "item_key". I should still confirm how the cloth's own flags get reset.

GoAlpha0 sets alpha to sec-aTime. That starts at sec rather than 1, so the colour clamps and only fades in the last stretch whenever sec is above 1. Normalising to 1-aTime/sec makes it run from 1 towards 0 for any sec. The halved time step stays as it is, so the fade still takes about sec*2 real seconds. I update the doc comment to match and make the same formula change in every stage manager. A test should check that alpha starts near 1 for sec=2 and that the callback still fires.